At startup the pet's stats can tick before the saved stats are loaded. Start waits one second before reading the saved values, but ticks can run during that wait and decay happiness from its initial values, not from the saved ones. Regular ticking should begin only once the saved stats are in place, so a restored pet starts from its real state.

Awake calls ResetTimeTick while lastUpdate is still 0, so timerTick starts at the full current Unix time, and only then sets lastUpdate. Its comment says the first tick fires on the first Update. The Start coroutine sets nextState to idle, waits one second, reads sleep, hunger and the other stats through garsadex.inst.Get, pushes them into HappinessClass.instance.UpdateValues and enables the minimum-happiness check. Its comment admits that Update can tick before this, on the initial values. Moving the whole load out of the coroutine is the obvious alternative, but the one-second delay is probably there for a reason, so I am keeping it.

Instead I call ResetTimeTick right after the saved values are applied and the check is enabled, so the tick timing restarts from a point where happiness holds the real values. I still need to confirm how Update compares timerTick and lastUpdate. The Awake comment has to say that no tick fires until Start resets it. One edge case: a state change during the wait also resets the tick and can start ticking early on initial values, so both comments should say so. A test should show that happiness stays unchanged until the saved values load, and that the first tick after loading works from them.